Two local variable names in the menu page code say the wrong thing. The notification popup shown at startup is held in a variable called `obj`. The frame that shows the spicy indicator is called `labelSpicyStatus`, although it is a Frame and not a Label. Give both variables names that match what they hold, so the page is easier to read and maintain. Behaviour must stay exactly the same.

When `MyCart.HomeCount` is greater than zero, the page builds a `NotificationPopPage`. It takes the Title and SubTitle of the entry at `HomeCount-1` in `MyCart.notificationListGlobal`, decrements the count, and pushes the popup with `Navigation.PushPopupAsync`. The variable holding that popup is named `obj`, which says nothing about it. I'll rename it `notificationPopup`. Further down, the item template builds a `Frame` with horizontal padding and a 50 width request. That frame wraps a label and binds `IsVisible` to "Spicyness" through `CountToVisibilityConverter`. It is named `labelSpicyStatus`, which suggests a Label. It sits next to `seasonalFrame` inside `seasonalAndSpicyLayout`, so `spicyFrame` fits the existing naming and makes the pair read alike.

This is purely a rename of locals. Every use of each variable has to change with it: the `PushPopupAsync` call, the `SetBinding` call, and the entry in the `Children` collection. Because these are method locals, nothing outside the method can reference them, and the compiler will catch any reference I miss. I'm leaving the fire-and-forget `PushPopupAsync` call, the decrement order and the binding untouched, so there is no runtime difference. No new test is needed beyond the build succeeding. A quick manual check that the popup still appears and the spicy frame still toggles by "Spicyness" would confirm it.